The global game-state class holds the settings, font type and task scheduler entry points, but nothing else the new windows need. The guild detail page, the guild boss page and the hero combine window all read shared player data, such as the player's guild and membership, through GData.PlayerParams. Shared scene objects, the server's clock, feature switches and tip strings also need one global place. Without these, the new windows cannot compile or run. Everything should be reachable from GData, and the saved account should be read when settings load.

GData today is a small static class. It holds the setting and font types, reads Resources "Settings" line by line in LoadSettings, and forwards to the task scheduler. The new windows go straight to GData for shared state. GuildDetailPageControl.Refresh, for example, reads GData.PlayerParams.m_Guild and m_Member. So GData must expose a PlayerParams instance, and I also need the data-load manager, the patcher object, the account string, the notify token, and the main panel and cameras that GameMainObject makes. All of these are plain static fields, initialised where a default makes sense. That keeps the old global-access style rather than bringing in a service locator that nothing else uses.

The server time needs care. Storing one DateTime would go stale, and DateTime.Now can differ from the server. So the ServerTime setter records the server's value together with Time.realtimeSinceStartup. The getter adds the seconds that have passed since then. Using realtime means pauses and timeScale do not slow the clock. Before any server value arrives, the getter returns the local time taken when the class loaded, moved on by realtime since startup. GetTipString reads string data by id through _GAMEDATA_<uint, _STRINGDATA_>. It casts the int to uint. What happens for an id with no entry depends on GetData, and I still need to check that. The feature switches (tutorial, Google Play, MyCard, PVP, daily activity, raid) all default to true.

LoadSettings now starts by reading the "Account" PlayerPrefs key, with an empty string as the default. A test should cover three things. First, ServerTime returns the value it was set to plus the elapsed realtime. Second, g_pAccount is empty when no key is saved. Third, PlayerParams is not null before any window opens.